The splash-screen dialog's view model uses confusing names. The public property that controls whether the cancel button shows is called "Wake", even though it holds a Visibility value and its doc comment says "visibility". The private field behind the hyperlink command is named as if it were a factory, not after the command it backs. A few spots also carry redundant null checks and throwaway locals. I want the names to say what they hold and the dead branches gone, with no change in behaviour, so the class is easier to read and to bind against.

Today the view model exposes a public auto-property, CancelButtonWake, of type Visibility. The constructor sets it to Collapsed. The add accessor of the cancel-requested event sets it to Visible, and the remove accessor sets it back to Collapsed once the invocation list is empty. Because it is an auto-property, both accessors raise OnPropertyChanged by hand with the string "CancelButtonWake". The doc comment above it already says "Gets or sets the cancel button visibility" but then calls the value "The cancel button wake". The name fits neither the type nor the comment.

The hyperlink command field is called _createHyperlink. It is assigned in the ProductUrl setter when the URL changes and returned by the HyperlinkNavigateRequestedCommand getter. Naming it after the property it backs makes the pair obvious. Nothing outside the class reads the field, so renaming it is purely local.

The property rename is the part with reach. I rename it to CancelButtonVisibility and update every use in this class together: the declaration, its comment, the constructor, and both event accessors, including the string literals passed to OnPropertyChanged. Those strings are the easy thing to miss. If the property is renamed but a literal still says "CancelButtonWake", the setter still works but bound views never hear about the change, and the button stays stuck at its first state. I could switch to nameof to guard against that, but the rest of the class uses string literals for property-changed notifications, so I keep the same style and only change the text. Any XAML or other binding that refers to the old name by string probably also needs updating. The compiler won't catch that, so I still need to search the project for "CancelButtonWake".

The other edits are simplifications that keep behaviour the same. The content-loading method creates an instance with Activator.CreateInstance, stores it in a local, and assigns it to Content. Assigning directly is the same thing. In teardown, the field is set to null only when it is non-null, which equals setting it to null unconditionally. The ProductUrl getter returns the field when it is non-null and null otherwise, which is just returning the field. I leave the teardown comment about clearing fields directly, without raising notifications, as it is, since that still holds.

Edge cases mostly concern the cancel button. Adding a handler shows it. Removing the last handler hides it, because the remove accessor checks for a null delegate or an empty invocation list. After the rename, both paths must still raise notifications under the same name the view binds to. Before ProductUrl is set to a new value, HyperlinkNavigateRequestedCommand still returns null, as the setter's comment says. The rename of the backing field must not change that.

A test should check that a fresh instance reports Collapsed for the cancel-button visibility property. It should also check that subscribing a handler raises PropertyChanged with "CancelButtonVisibility" and the value becomes Visible, and that unsubscribing the last handler raises it again with Collapsed. A second test should confirm that HyperlinkNavigateRequestedCommand is null until ProductUrl is changed, and non-null with a notification afterwards. A view-level check that the cancel button actually appears would catch a missed binding string.